The host can start a level or the main menu and drive it with scripted key presses. It has no way to feed in the chat-viewer server's messages, such as user lists, character grants, phrases and bribe data. Those screens therefore can't be exercised headless. I want a start option that takes a file of server messages and hands each one to the game at a chosen frame, so chat-viewer behaviour can be reproduced without a live server.

Program's main loop parses `--frames`, `--press`, `--keys`, `--gog` and `--workshop`. For each frame it sets the scripted key states and then calls `PlayerLoop.Step()`. Nothing in that loop stands in for the chat-viewer server, whose messages reach the game through static handlers on AppData. I'll add a `--server FILE` option that reads the file's lines into a Server object. The loop calls `server.HandOn(frame)` right after the key states and before the step, so a message takes effect in the same frame's update.

To keep the loop free of null checks, the default is a Server built from an empty sequence. I considered folding the messages into the `--keys` syntax, but they carry JSON payloads, and a separate line format "FRAME HANDLER JSON" reads better. Server resolves each handler by name when the file is loaded. An unknown name then fails at start instead of mid-run. Messages sharing a frame must be handed on in line order. The usage text in the summary also needs the new option. A test should build a Server from literal lines and step frames 1–2. It should check the user list, the NPCs and that the bribe count is still 0. It should then hand on frame 3 and check that the phrase and the bribe values arrived.